When the quest page selects a quest that is no longer in the Pip-Boy data, for example after a refresh, the quest menu throws. The page then never hears that objectives are ready. Selecting such a quest should show no objectives, signal readiness, and raise no exception.

In PipboyQuestMenu, the quest selection handler searches the quest data for the entry whose formID, instance and type match the selection. If nothing matches, pipboyObject stays null. The code then calls pipboyObject.GetMember<PipboyArray>("objectives") anyway, which throws. Because of that, scaleformQuestMenu never gets its onObjectivesReady call, and the page waits on it. A selection can easily point at a quest that a refresh has just dropped, so this is a real path and not a theoretical one.

The fix is to return early when no quest is found, after invoking onObjectivesReady with no arguments. That gives the page an empty, finished objective list and leaves the objective-folding walk untouched. I prefer this over throwing or logging and doing nothing, because the page depends on the ready signal to stop waiting. In the radio data test, I'll type an onQuestSelection for an unknown formID, 4242. The test then checks only the output produced after that command: it should contain onObjectivesReady() and no [Exception].